The generated `TempEmployeeResponse` message class is incomplete. It has no public static parser, so callers cannot deserialize it the normal protobuf way. It also does not fulfil the `IMessage` descriptor contract. The class should offer the standard parser and satisfy `IMessage` like other generated messages, so it compiles and works with gRPC.

Right now `TempEmployeeResponse` exposes a static `Descriptor` that returns `TempemployeeV1DtoReflection.Descriptor.MessageTypes[3]`. It has no static `Parser` property and no explicit implementation of `IMessage.Descriptor`. Other code that wants to deserialize this type, such as gRPC marshallers, probably looks for the static `Parser`. The message interface also needs the instance descriptor. Several sibling DTOs have the same gap, so I am filling it across them in the same generated style.

I will add the static `Parser` property, which returns `_parser`. I still need to confirm that `_parser` is declared elsewhere in this class. I will also add an explicit `IMessage.Descriptor` that forwards to the static `Descriptor`, rather than a public instance property, because a public one would clash with the static member's name. Both get the same `DebuggerNonUserCode` and `GeneratedCode` attributes as the existing members. A test should parse bytes written from a populated instance through `TempEmployeeResponse.Parser` and check that the fields round-trip. It should also check that the instance descriptor, accessed through `IMessage`, is the same object as `MessageTypes[3]`.